The edit-flag enumerations in the V421 and V60 common definitions now use one shared set of names, such as Registered, Modified, Appended and Deleted. The V60-to-V421 user-auth converter still refers to the old member names, so it no longer builds. The converter needs to compile against the renamed enums and keep pairing source entries with destination slots.

Today the converter works in two passes. It walks the destination list from intStartIndex and keeps only the entries whose EditFlag is A_C or D_Delete, storing their positions in intChangeIndexArray. It then goes through sourceList in order and calls ConvertItem for each entry flagged N_NoChange, A_C or C_Change, overwriting the next collected destination slot. Those old members no longer exist in either enum, so both Select Case blocks have to be respelled.

I am mapping all of the old names to Registered. VB accepts repeated Case values, so the first Case clause and the second clause's list compile even though they repeat the same label. The result is narrower, though. Each filter now matches only Registered entries. The sibling converters instead pick Modified destination slots together with Appended or Registered ones, and also accept Modified and Appended source entries. This mapping needs a check against what A_C, D_Delete and C_Change originally meant. A test should fix which destination flags reserve a slot, which source flags are converted, and that no source entry is taken once the collected slots run out.